The scene-level test suite has no coverage for explosives, grenades, pick-ups, scripted triggers or the sky-dive achievement. Regressions can slip through unnoticed in barrel blasts and their distance-scaled damage, the thrown grenade's count and blast, the fist and explosion triggers, the ammo and health restockers, inventory pick-ups, mystery boxes that stay collected, scripted activate/deactivate triggers, the rescue vehicle finishing a mission, and skipping the sky dive. Tests for each of these behaviours are wanted. Each should drive the real scene objects the way play does and should also assert that no exceptions were logged.

Right now the bomb-planting rig builds its guard inline. It makes a Health, attaches a TDKAI_Brain whose Player is the guard's own Animator object, adds a BoxCollider, puts it on layer 12 and positions it. The new explosive, grenade and melee tests all need that same kind of enemy. Copying the setup four times would let the copies drift, so I'm pulling it out into a small Guard(at) helper and having the bomb rig call it. The helper also sets alive to true, because the blast tests read the guard's alive flag and its kill accounting. I'm taking that flag as the state the scene normally gives the guard, not as something the test invents.

Two more helpers need small extensions. LoadBattle calls Load() with no arguments, but the sky-diver test has to fill the first battle mission's backupEnemies pool before the scene starts. So LoadBattle takes an optional extra action and passes it through to Load(extra). The Zombie helper hard-codes agentSpeed 3. For the grenade test I need a zombie that stays put at a known distance, so I'm adding a speed parameter that defaults to 3. That keeps every existing call unchanged.

For the barrel, I'm placing a guard at 10 units, a crate at 4 and a sniper turret at 5, all on layer 12. The barrel's effectMask is set to that layer. After shooting the barrel with 10 damage, I'll pin down several things. The blast effect is active. Damage is 500 divided by distance, so the guard ends at 100 − 50 and the crate at 1000 − 125. The mission handler's KillCount is 1, which is the sniper. The barrel rigidbody is moving, its renderer is hidden and the item effect is shown. The 500 figure and the 1/distance falloff are my reading of ExplosiveItem. The assertions will confirm that reading, and if they fail I need to look again.

For the grenade, the button label should start at "02" and drop to "01" after the Throw and End animation events. The throw-button click should set the throwGrenade animator bool. Nothing should be damaged at 2.5 seconds, and the blast should land within the next second. The guard at 2 units loses 100/2. The zombie at 4 units loses 100/4 times 2 for the head plus 100/4 times 0.5 for the leg, which means the damage goes through each hit part's multiplier. I also check that the grenade object is gone a second later, because a leftover would mean the thrown instance is never cleaned up. WeaponControl.IsThrow must be cleared as well.

The trigger-driven pieces are the fist, ExplosionDeath, the restocker and the mystery box. The harness may not deliver physics callbacks reliably, so I call OnTriggerEnter through SendMessage. The restocker reacts in OnTriggerStay, so I add a tiny Overlap behaviour that forwards OnTriggerStay every FixedUpdate. The interesting edge is that the two restocker types differ. The health type heals and disappears without any input. The bullet type waits for the Interact button, which I press through CrossPlatformInputManager and hold for two frames. The ammo target is 30 and the health target is 300, and those are my reading of the scene's defaults. The mystery box must also write "Collected" under its uniqueId, and a fresh box with the same id must destroy itself.

The scripted trigger should activate its list after a delay. I'm checking nothing has happened at 0.4 seconds and the change is visible by 0.6. Entering the rescue vehicle's door should show MissionComplete and count the Survive achievement. Every test ends by asserting that Host.Exceptions is empty.